The COM event sink code for the ChangeRilRight event in the ConceptComTimeSurvey namespace is hard to read. Its local variables repeat the sink helper type name, only with a leading underscore, so `_cptTimeSurveyQty_SinkHelper` of type `__cptTimeSurveyQty_SinkHelper` appears again and again in both the add and remove paths. Anyone reviewing or debugging subscription and unsubscription has to untangle names that differ by one character. I want the locals in this event code given short, clear names, with no change to how sinks are advised, tracked or unadvised. Matching readability work is being done on similar sink code elsewhere.

Subscribing calls Init when needed, creates a new `__cptTimeSurveyQty_SinkHelper` and calls `Advise` on `m_ConnectionPoint` with it. It then stores the returned cookie in `m_dwCookie`, sets `m_ChangeRilRightDelegate` to the handler and adds the helper to `m_aEventSinkHelpers`. Unsubscribing reads `count` first, then walks the list and casts each entry to the helper type. It finds the first helper whose delegate is non-null and equals the handler, removes it at index `i` and calls `Unadvise` with its cookie. If `count` was 1 or less, the connection point is released and both fields are nulled. The only problem is naming: the local variable in both paths is the type name minus one underscore, which makes every line noisy.

I am renaming the local to `helper` in both methods. That name says what the object is without echoing the type. I am not restructuring anything else, such as the loop or the order of Advise and the field assignments. The comments describe that ordering deliberately: a callback that arrives before the delegate is set is dropped by the null check. Changing the order would change behaviour, which is not the goal. `cookie` already has a good name and stays as it is.

The rename must be complete inside each method. A leftover reference to the old identifier would fail to compile, so there is no risk of silently keeping stale behaviour. The existing comments do not name the local, so they need no edits. The NorvoRa error sink gets the same treatment in parallel: `num` becomes `cookie`, `sCount` becomes `count`, and the `OnError` parameters get descriptive names. Other sink files probably follow the same pattern and still need a look.

Tests should confirm that behaviour is identical. Adding a handler advises exactly once and records the cookie. Removing it unadvises with that same cookie. A handler added twice needs two removals. Removing the last handler releases the connection point, so the next add calls Init again.